Updating an emergency message location does not work. The Update call on a location sends its Id to the stored procedure only as an output parameter, so the procedure probably never gets the row's key and the change is not persisted. Edits to a saved location, such as a new title, should be saved, and a test should prove it.

In the EmergencyDb location class, Update calls usp_EmergencyMessageLocations_Update and passes @Id with ParameterDirection.Output. With Output, ADO.NET does not send this.Id as an input value. The procedure then probably has no key to match, or sees a null @Id, so no row changes. Insert-style code may legitimately use Output to get a new identity back, and that is probably where this was copied from. An update needs the value going in. I switch it to InputOutput rather than Input, which keeps any value the procedure may still write back and leaves callers unaffected. Other procedures in this class may share the same mistake and still need a look.

The existing round-trip test in SMSCenter.Tests reads a location back but never updates it. I extend it: set read.Title to "Yazlik", call EmergencyMessageLocations_Update, then assert that EmergencyMessageLocations_GetByJobId returns "Yazlik" and "Is". That checks the edited row changed, that the other row is untouched, and that ordering holds. The recipient count of 2 should stay the same.